The person drop-downs across the cattle and land forms use a sprawl of overlapping filter names for the same kind of contact. Examples are ToBuyFrom, Breeder, HaulierOnly, ActiveHauliers, AnimalTransport, VetsOnly and EmployeesOnly. Each form should use the consolidated filter set so that pickers showing the same role offer the same people. On this purchase form, the previous-owner picker should list suppliers.

On this purchase form, the ddPreviousOwner drop-down currently sets PersonFilter to PersonFilterEnum.ToBuyFrom. A sibling purchase form sets the same picker to Breeder. The result is that the same "previous owner" field can list different people depending on which screen the user is on. The PersonFilterEnum is being collapsed into fewer role-based values, such as Suppliers, Hauliers, Vets, Staff and Inseminator. The old names are probably going away, so this designer assignment has to move to the new value or it will stop compiling.

Suppliers is the right replacement here because the other previous-owner picker is moving to the same value. Both forms then agree. I am keeping the change to the filter assignment itself. Location, size, tab index and the KeyUp handler stay as they are, so the designer still loads cleanly. A test should check that this form and the sibling purchase form both filter previous owner by Suppliers. It would also be worth checking what the Suppliers filter actually returns, since ToBuyFrom may not have matched exactly the same people.